When reading a word list fails but the file then closes cleanly, the loader still reports success, handing back a partial or empty list as if it were complete. A read failure should reach the failure handler, so callers do not act on bad data.

The cleanup lambda closes the file stream and only then reports. Its close-failure callback already passes on the read exception when there is one (ex ?? ex_). Its close-success callback, though, calls successHandler(list) unconditionally and ignores ex. So a read error is lost whenever the close succeeds, and that is probably the common case. The comment's claim that the read exception wins only held on the close-failure path.

I keep the close-first order rather than reporting early and skipping the close, because the stream should be released on every path. The fix is to branch inside the close-success callback: report ex through failureHandler when it is set, otherwise deliver the list. I'll reword the comment so it no longer ties the preference to close failure.

A test should cover three cases. A read failure with a successful close must call failureHandler once with the read exception and never call successHandler. A clean read with a failing close must report the close exception. When both fail, the read exception must be reported.